Several local names in the UI code and nearby scripts are confusing. In the radio-button setup loop, the index variable is called `output` even though it is only a position into `property.Values` and `radioButtons`. In `InputRanged`, the back-reference to the owning `UIProperty` is called `pp`, which says nothing. The helper that destroys `BindingManager` components and `ClickOnObject`'s colour counter have similarly vague names. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and the closures and comments stop misleading readers.

In the radio-button setup, the loop runs while its variable is less than `property.Values.Length`. It uses that variable to pick `this.radioButtons[...]` and `property.Values[...]`, then adds an onClick listener that captures `btn`, which is declared inside the loop. Calling the counter `output` suggests it produces something, but it is only an index, so `i` is clearer. Only the index name changes. The capture stays on `btn`, so each delegate still passes its own button to `OnRadioButton`, and the note that at least `Values.Length` radio buttons are needed still applies.

In `InputRanged`, the field `pp` holds the `UIProperty` passed to `InitializeMinMax`. Both the Decrease and Increase listeners read `property.Map` from it and write the clamped value into `Value[0]` for SINGLE or `Value[index - 1]` for MULTIPLE. I'm renaming the field to `owner`, and the parameter `_pp` to `_owner`, because the object owns the value array this control writes into. I'm not refactoring the duplicated switch into a shared helper. That would widen a pure rename into a behaviour-adjacent change. The `index - 1` offset and the default `index = -1` stay as they are, and those are worth a separate look later. The field is private and the parameter is positional, so callers of `InitializeMinMax` probably need no edits. Call sites using a named `_pp:` argument would break, so I should search for any.

The same cleanup covers the binding-manager cleanup loop, where `gobs` becomes `bindingManagers`; the array holds components, not GameObjects, which matches its comment. It also covers `ClickOnObject`, where the field `i` becomes `colorIndex` and the wrap-around comment is updated to match. Nothing observable should change. A test only needs to confirm that each radio button still gets its own value label, that the increment and decrement buttons still clamp and write into the right slot for SINGLE and MULTIPLE maps, and that the colour cycle still wraps to 0 after the last entry.